Where a level was opened from (the main game or the level editor) should be a shared notion that any script can use, not something owned by the game handler. Loading a created level in the editor should also go through the scene transition. The level end screen must keep its current behaviour.

Right now LevelUI refers to the origin of a level as GameHandler.LevelOrigin. That is a nested type, so every other script that cares about origin has to go through the game handler's namespace. I am lifting the enum to the top level, probably because the editor's load path and other menus now need it directly. Once that happens, every qualified reference here stops compiling and has to become plain LevelOrigin. I could keep a nested alias instead, but then there would be two spellings of the same concept. A one-time rename is cleaner.

The logic itself must not move. The next level button hides when there is no next level or the origin is not GAME. The game complete text appears only when the origin is GAME. levelSelect goes to LevelSelectionScene only for GAME. Other scripts using the nested name still need a look. A test should check that a level opened from the editor hides the next button and never shows the completion text.